The DspInput wrapper code copies its native pointer field into a throwaway local named _This before touching it, and a caller elsewhere spells a null pointer as a cast zero. Both make the unsafe code harder to read. I'd like them rewritten in plain idiomatic C# with behaviour left exactly as it is.

The constructor allocates the native dsp_struct with Marshal.AllocHGlobal. It then sets alloc, len, data, points, complex and extra through a local alias, _This, because the block is not zeroed. GetDspPtr uses the same alias to check for null. If the pointer is null it throws ObjectDisposedException with the type name, and otherwise it returns the pointer. The alias does nothing useful, since the field is a plain pointer that nothing reassigns in between. I'll use m_dspInput directly in both places. The null check, the exception and the returned value stay the same. The initialisation still has to cover every field, because native code reads the whole block.

The FIR call site passes (dsp_struct*)0 when temp is missing. I'll write that as null, which is the same value and makes the "missing temp means null pointer" intent clearer. Other call sites probably use the same pattern and still need a look. There is nothing new for a test to check. The existing tests should confirm that GetDspPtr still throws after dispose, and that a null temp still reaches dspd_fir as a null pointer.